Several GUI test classes each carry their own copies of the same helpers: waiting for a visible window to open, closing a mode tab, and reading the config section. The copies have drifted. In the update-wizard tests, one scenario deliberately leaves a card tab open. It does this because closing it, as things stand, leaves a connection-state handler that later fails on a disposed form. That open tab leaks into later tests that share the one running program. The tests should share one set of these helpers, and every test should close the tabs it opens, so that state does not bleed between tests.

This update test class has a private WaitForForm that polls Application.OpenForms for the first form matching a predicate. Its callers add f.Visible themselves. Another test class has a near-identical WaitForWindow that builds the visibility check in. The fixture's WaitForMessageBox repeats the same loop again. I'm moving one WaitForForm onto the fixture that always requires f.Visible and takes an optional timeout, and WaitForMessageBox can be built on it. Here the callers then shrink to matching on f is UpdateWizard.

The card-write scenario ends without closing its tab. The comment explains why: a closed card tab keeps its connection-state handler, and the next call fails on the disposed form. The other test class closed tabs by raising OnMouseUp at the tab control's private CloseRectangle. That approach is fragile, and it is probably what left the handler behind. The fixture's CloseTab instead selects the page and invokes MainFormUI's TabControl_ClosePressed, the same path the close button takes. With that, I can call m_app.CloseTab(tab) and drop the comment. I still need to check that the close path actually unhooks the connection-state handler. If it does not, later state changes such as an MBUS round would throw, so a good test is a later test that changes connection state after this one runs. The Config accessor moves to AppFixture for the same reason.